The reserved output type descriptor does not work at all. Every property returns a fixed placeholder: zero for the range and length, an empty package id, always version-independent and a default copy target. The constructor ignores its arguments. Reservation checks and overlap checks always say yes, the range enumeration returns null, and ToString returns null. The package manager therefore cannot tell which output types a package has reserved, sees false conflicts between packages, and its trace lines are blank. The descriptor needs to report what it was built with and answer range questions correctly.

Right now `ReservedOutputType` is a shell. The constructor takes `outputType`, `length`, `copyToTarget`, `versionIndependent` and `package` and drops them all. Every getter returns a constant. `IsReserved` and `OverlapsWith` return true for any input. `ReservedRange` and `ToString` return null, so a caller that enumerates the range or logs it gets a null reference or an empty string. The fix is to store the constructor arguments in the instance's fields and build everything else on them. `RangeStart` is the first output type. `RangeEnd` is `outputType + length - 1`, so the range is inclusive at both ends. The remaining properties just return the stored values.

I want the other members to go through `RangeStart` and `RangeEnd` rather than redo the arithmetic, so the inclusive convention lives in one place. `IsReserved` becomes an inclusive bounds check. `OverlapsWith` uses the standard interval test, where each start is at most the other's end. It returns false for a null argument instead of throwing. `ReservedRange` becomes an iterator that yields each value from start to end. That avoids allocating a list, but it also means enumeration is deferred. `ToString` prints the start, the end and the package id in the form the package manager's trace lines use, so conflicts can be read in logs. I'll document the overlap meaning and the string format on the members.

These formulas assume a positive length. With a length of zero, `RangeEnd` falls below `RangeStart`. `IsReserved` and `ReservedRange` then behave as if the range were empty, but `OverlapsWith` can still report true against a wider range. I should check what callers pass before leaning on that case. Tests should pin down several things. Both endpoints must count as reserved, and the values just outside must not. Ranges that share a single value must overlap. Adjacent ranges such as 1–3 and 4–6 must not overlap. A null argument must give false. The enumerated values must match the start and length. ToString must give the exact text for a one-value range like 1550.